When a salary increase is recorded, the gross and CTC amounts in the row written to PRoll_SalaryInncDay depend on the server's regional settings. On a machine whose culture uses a comma as the decimal separator, the amounts come out in a form the SQL statement does not read as intended, so the insert can fail or store wrong values. The insert should store the correct amounts whatever the server culture is.

The insert statement for PRoll_SalaryInncDay is built by string concatenation. The employee id goes through SqlNumber, which writes NULL when the id does not parse as a whole number. FromDate uses a fixed "yyyy-MM-dd" format inside # delimiters. GrossAmount and CTCAmount, though, use plain ToString(), so their decimal separator follows the current culture. Under a culture like de-DE, a value such as 1234.5 comes out as "1234,5". Inside a comma-separated VALUES list this probably either adds an extra value and breaks the column count, or gets read as something other than the intended number. Culture-dependent group separators are not a risk, since plain ToString() writes none.

The smallest fix is to format both amounts with CultureInfo.InvariantCulture, which always uses a period and no grouping. That needs a System.Globalization using, and the comment above the statement should now say the amounts are invariant. A parameterised OleDb command would remove the formatting question completely. But the rest of this method passes built SQL text to SmartOfficePayroll_ExecuteNonQuery, so I am keeping to the existing pattern. Other statements in the file that format numbers probably need the same check. A test should set a comma-decimal culture on the thread and check that the generated SQL contains period-separated amounts.